Every hand-written table adapter for our typed DataSets, including the transfer slip detail adapter for the outgoing store's lines, repeats the same plumbing. It opens a connection from the application settings, honours ClearBeforeFill, clears the table and fills it through a SqlDataAdapter. The menu adapters already share this in one place. I want every adapter to share one fill routine, with only its query and parameters left in each adapter. Callers, the ClearBeforeFill behaviour and the query results must stay as they are.

Today tbstokTransferFisiDetayTableAdapter derives from Component and declares its own ClearBeforeFill property, defaulting to true. Its Fill(dataTable, stokFisiMasterId, cikanDepoKodu) opens a SqlConnection from Settings.Default.Baglanti inside a using block and builds the SqlCommand on that connection. It adds the two parameters, clears the table if ClearBeforeFill is set, and returns the SqlDataAdapter fill count. The same block appears almost word for word in the promotion store, till payment type, stock operation code, movement type and promotion type adapters. menuTabloAdaptoru already holds ClearBeforeFill and a protected doldur(dataTable, komut) that does exactly this, so the other adapters simply never got it.

I'll lift ClearBeforeFill and doldur out of menuTabloAdaptoru into a new abstract base, tabloAdaptoru, which derives from Component in the TORTEVIA namespace. menuTabloAdaptoru then derives from the new base. I don't want the plain adapters to inherit menuTabloAdaptoru: it carries menuTablosu, which has nothing to do with them. Each adapter then derives from tabloAdaptoru and its Fill only builds a SqlCommand with no connection, adds parameters and returns doldur(dataTable, komut). doldur attaches the connection itself. The per-file usings of System.ComponentModel and TORTEVIA.Properties become unnecessary.

Behaviour has to stay identical. The command text and parameters don't change, the connection string is the same setting, and ClearBeforeFill still defaults to true and is still checked before the fill. The property is inherited now rather than declared, so the designer and code that set it should still see it, though that is worth a look. The adapters I'm not touching here still need checking for the same pattern. A test should fill a table for a known slip and outgoing store and pin the row count and model grouping. It should also pin that ClearBeforeFill false appends rather than replaces.